When a Rapid "lender shipped" update comes from a library other than the request's current lender, the request is flagged "Lender Conflict" in memory. That flag is never saved, so staff never see the conflict. The flag type and note should be stored with the request.

In the Rapid branch of the lender-shipped process, a conflict is detected when the shipping lender differs from the request's current lender. In that case the lender is not updated, and the conflict flag is set on the in-memory request. The save, however, goes through _unitOfWork.Transactions.Update with an explicit updatedFields list. Only the listed columns are written, and today LendingString is always on that list while the flag fields never are. The existing comment even says so. The flag is therefore lost when the unit of work saves.

The smallest fix keeps the partial-update approach. I will add an else branch on the conflict path that appends FlagType and FlagNote to updatedFields. I will not switch to a full update, because that could overwrite columns the process deliberately leaves alone. The stale comment needs correcting as well.

The test should set LendingLibrary "ABC" and process a shipment from "XYZ". It should then reload the transaction and assert that FlagType is "System" and FlagNote is "Lender Conflict". That proves the values are actually persisted, not just set in memory.